The partial class files behind PasswordPolicyManagementControllerGenerated carry many using directives that nothing in them uses. These include whole namespaces such as MetaModels.Actions, CommControllers, the Searches namespaces and several type aliases. The clutter hides which dependencies the controller really has, produces unused-import warnings, and ties these files to namespaces they don't need. The wanted result is a lean set of imports, with the build and the controller's behaviour unchanged.

This file opens the PasswordPolicyManagementControllerGenerated partial class, derived from CommunityManagementControllerBase<PasswordPolicyManagementModel>. It imports namespaces that, as far as I can tell, none of its members reference: Common.Services.Contracts.Delegates, MetaModels.Actions, MetaModels.BusinessLogic, MetaModels.Expressions, MvcLib.ApplicationModel, AlneDex.Mvc.Community.CommControllers, the Users ValidationModels namespace, and Community.Contracts.Dtos. The other partial files of the same class carry the same kind of leftovers, so I'm cleaning them all together. Deleting a using only matters to the compiler if something resolves through it, so I keep any namespace a type in the body might still come from: Collections, Common, Helpers, MetaModels.Entities, the MvcLib controller, expression and view-element namespaces, and the service contracts.

The risk lies in name resolution. If CommunityManagementControllerBase, or any extension method the body calls, was found only through a namespace I drop, the build fails. The same goes for the aliases removed elsewhere, such as MVCRoute, User and ViewEngines. Without the User alias, a bare User could resolve to the controller's own User property instead, which I need to check. One sibling file also stops fully qualifying the base class, so that file relies on its enclosing AlneDex.Mvc.Community.Users.Controllers namespace to find it. The test here is a clean compile of the project with no new ambiguity errors, plus the existing password-policy controller tests passing unchanged.